The new visCrypt app needs to open documents on the device and start other programs, and it needs the shared dorlato utility code to support that. Strings passed to the device's native functions must arrive as UTF-16, which is what the device uses. Callers also need a clear result telling them whether a document actually opened, and they need access to the handles and ids of any process that gets started.

The dorlatoUtil class already declares coredll.dll imports such as LocalFree and a set of Windows message constants. Nothing sets a default character set, so any string-taking import relies on each declaration to say how strings are marshalled. I set CharSet.Unicode once at module level instead of repeating it on every DllImport. That way the existing imports and any new ones consistently pass strings as UTF-16. I still need to check that no existing import depends on ANSI marshalling.

For ExecuteDoc's result, I add a FileStatus enum with NotOpened = 0 and Opened = 1. That reads better at the call site than a bare int or bool. For CreateProcess I add a sequential-layout ProcessInfo class with hProcess, hThread, dwProcessID and dwThreadID, matching the native structure's field order. Because it is a class and not a struct, it can be passed by reference and filled in by the call. A test should confirm the enum values stay fixed and that the field order matches the native layout.